The LogicArchiveIndex code has locals with misleading or misspelled names. In the XSLT transform there is an underscore-prefixed `_assembly` and a reader called `COfromXML`, and elsewhere there is `executongPath`. Rename them to clear, conventional names so the code is easier to read and maintain. Behaviour must not change.

The transform method gets the executing assembly into a local called `_assembly`. An underscore prefix usually means a field in C#, so this reads as if it were one. It then opens the embedded "LogicArchiveIndex.ArchiveIndex.xslt" resource and wraps it in an XmlReader named `COfromXML`. That name is unclear and says nothing about the reader holding the stylesheet that gets passed to `xslTransform.Load`. I'll rename them to `assembly` and `xsltReader`, and switch the assembly declaration to `var`, which matches the other locals in the method.

In `TestIfInputIsExternal`, `executongPath` is a typo for `executingPath`, and I'll fix every use of it. All of these are locals, so nothing outside their methods refers to them. The null check, the resource name and the transform flow stay exactly as they are. There is no new behaviour to pin down with a test; the existing transform output should simply match what it was before.